The table workspace control no longer builds because shared APIs it calls have been reworked. The alert options take a differently named parameter for button choice. The foreign key window's constructor now expects an extra argument. The check-support enum no longer has a "none" value; that state now has a new name. The control needs updating to match these APIs, with no change in behaviour, so that the project compiles again.

This control calls three shared APIs whose signatures have changed. When a query needs ALLOW FILTERING, it asks the user with Alert.Show and passes an AlertOption whose named argument `buttons` set the YesNo choice; that parameter is now called `buttonType`. It opens ForeignKeyWindow with the database, the item and the foreign key, but the constructor now takes a fourth parameter. It also compares SQLCheck.Support against SQLCheckSupport.None in three places: the undo/redo refresh of TableCheck, HasChecks, and ShowsChecksInPlaceOfIndex for ClickHouse. That enum member is now called Unsupported.

The changes here are mechanical. I rename the named argument, and I rewrite each None comparison as Unsupported. Because every comparison is an inequality against the "no support" value, the logic stays exactly as it was, provided Unsupported means what None used to mean. I should confirm that in the enum rather than assume it. For the foreign key window I pass null as the new argument. That probably keeps the old behaviour, but I still need to check what the constructor does with null, and whether other callers pass something meaningful there.

Other call sites across the project that use `buttons:` or SQLCheckSupport.None will probably break in the same way, so I should search for and fix all of them. A test should check three things: that HasChecks and ShowsChecksInPlaceOfIndex still return false for drivers with unsupported checks, that ClickHouse with check support still shows checks in place of the index, and that the foreign key window opens correctly when given null.